The method that runs a SQL string and returns the first value as an int count builds and runs its own ADO.NET command on the context's connection. That duplicates logic the data context should own. It should go through the context's own scalar query path instead, with the same result.

Right now the method gets the DB context and creates a command from con.Connection. It sets CommandText and CommandType.Text, adds parameterss if they are not null, and converts ExecuteScalar's result with Convert.ToInt32. In a finally block it clears the parameters so they can be reused. This hand-rolled plumbing skips whatever the context does around its own queries, such as connection state and transaction enlistment, and it repeats code. The context already exposes a generic ExecuteScalar<int>(commandText, parameters), so I can make the method one call and return that.

I need to check a few edge cases against the context's implementation. First, how ExecuteScalar<int> handles a null parameters array. Second, a DBNull or empty result: Convert.ToInt32 used to turn the null from an empty result into 0 (though it threw on DBNull), so I must confirm the generic version does not throw there. Third, whether reusing parameter objects still works without the explicit Clear. A test should pin the count for a simple query, the null-parameters call, and an empty result.